The printing code and its helper classes are full of casts that do nothing. Examples are `(short)2` in the Acrobat print calls, `(string)` applied to a file dialog's `FileName` before export, `(float)` on size values, `(object)` when building table cells, and `ToString()` called on a string. They make the code harder to read and produce analyzer warnings. The wanted outcome is the same code with these casts gone and no change in behaviour at all.

In this file, two `AcrobatApp.PrintPages` calls pass `(short)2` as the third argument. One prints the whole document and one prints the user's page range. The TSV and Excel exports pass `(string)vSFD.FileName` to `OutPutEx`. I take `FileName` to be a string already, so that cast is a no-op. The literal `2` is a constant that fits in a short, so it converts implicitly if the parameter is a short, and the same call resolves without the cast. I should still check that `PrintPages` has only one overload, so that dropping the cast does not select a different one. The other files get the same cleanup. `size.Width` and `size.Height` feed a `RectangleF`. `desc` is already a string, so `desc.ToString()` becomes `desc`. The `XPTable.Models.Cell` constructors receive `recount` and `false` without the `(object)` cast.

That last one needs care. Without the cast, overload resolution on `Cell` could pick a more specific constructor, for example one that takes a bool as a checked state instead of an object value. The checkbox columns would then behave differently. I need to look at the `Cell` constructor list before I count that edit as safe. A quick test should build a row and confirm that columns 1 and 10 still hold `false` and column 0 still holds the count. A manual check that PDF page-range printing still works would also help.